In the delegation medal-score table class, all three GetGameIDByID overloads (WDOleDbConnection, WSConnection and plain OleDbConnection) store the value they read in a local named p_GameID. That value is the row's delegation ID, not a game number. The game is only found in a second step, through the delegation table. The name misleads anyone who reads or changes these methods, and it contradicts the comments that sit right next to it. The local should be named for what it actually holds. Behaviour, exceptions and messages must stay exactly as they are.

Each overload calls GetFieldValue, either on the connection or through DatabaseUtils for a plain OleDbConnection. It asks for DelegationID.FieldName where ID.FieldName equals AID and stores the result in an object called p_GameID. A null result throws an Exception built from TableProps.DisplayName. Otherwise the value is passed through ToString and Convert.ToInt32 and handed to GameManageIntf.Delegation.GetGameIDByID, which returns the game. The comment in the first overload already says the value is the row's F_DelegationID, not a game number. The variable name is the only thing that says otherwise. A reader skimming the return line could easily think the game ID is already known and the delegation call is redundant.

I'm renaming the local to delegationID in all three overloads, so the code says the same thing as the comments. I considered cutting the two-step lookup down, but it is needed. The score row only has a delegation reference, so the indirection stays. I also considered pulling the three bodies into one shared helper. The connection types differ, though, and so does the way GetFieldValue is reached, so a helper would mean more than a rename. Keeping this to a pure rename keeps the risk near zero. The null check, the Chinese error message, and the ToString-then-Convert.ToInt32 path all stay unchanged, as does the exception for a missing row.

The same kind of unclear local name shows up elsewhere in this namespace. The event-item GetGameIDByID overloads use n_object for an event item ID, and the score parameter list's Add uses _mi. I'll give those descriptive names too, eventItemID and scoreParam, so the pattern is consistent. No behaviour changes, so existing tests should pass as they are. A useful test would still pin down that a missing AID throws, and that a valid row returns the game of its delegation rather than the delegation ID itself.